The message box description type sits in the client SDK core namespace, but the UI code that shows message boxes lives under the SDK UI namespace and should find it there. Building one is also tedious. Every constructor demands a token dictionary, a button and a hint flag, even for a plain notice, and every button needs a callback. There is no way to mark a box as preventive, and there are no severities for "no severity" or the short "info" form. Simple boxes should need only a severity and a message key, with the rest optional, so call sites stay short.

MessageBoxArgs has three constructors: one takes an array of buttons, one takes a single button, and one takes two buttons. All of them require every argument, including the bool supportHint, and Button requires a done action. A wait box with no tokens or buttons still has to spell out null, null, false. The shown message-box provider already copes with missing pieces. It skips null entries in Buttons, shows the wait image when none remain, and passes Done through. Making these arguments optional therefore shortens call sites without changing what gets shown. If the single-button constructor gets a null confirmButton, it still stores a one-element array holding null, and the provider then treats the box as having no buttons.

I will move the class to Drarorel.SDK.UI, which is where the IMessageBox interface imports it from and which encloses the provider's namespace. Every other user of the type then needs its using directive updated, and that still needs a check across the project. I will give supportHint a default of false on all three constructors. Only the single-button constructor gets defaults for tokens and the button, so a call with just severity and key resolves to it without ambiguity. Passing a bare null as the fourth argument was already ambiguous between Button and Button[], and it stays that way. I am renaming that constructor's parameter to confirmButton, so any caller using the named argument button must change. I will add isPreventive to that constructor and expose it as a read-only property. The array and two-button constructors leave it false.

I will append None and Info to the end of SeverityTypes so the existing members keep their values. Tests should check three things. A two-argument call should give a single null button, supportHint false and IsPreventive false. isPreventive should be stored. A Button built without a callback should have a null Done.